During overwrite imports of HJ and HJ1_1 records, each import path carries its own inline loop. The loop records which original record in the backup each newly imported row replaces. The copies differ only in the key columns they compare, so they are easy to get out of step with each other. The matching rule should live in one shared place and behave identically in every import path.

For every row read from the DBF source, the current code walks the backup table. Where the backup row's columns 0 and 1, joined as strings, equal the incoming row's same columns joined (compared case-insensitively), it sets replacedAt[k] to the row's future index in HJ or HJ1_1, which is that table's Rows.Count before ImportRow. The MDB import paths have the same one-liner keyed on columns 19/1 or 2/1. The business-rules class already holds RestoreReplaced, which consumes replacedAt after a failed batch write. I am putting the matching side next to it as a static helper that takes the two key column indexes, so each call site states only its keys.

The behaviour has to stay exactly the same. The index must still be taken before ImportRow, and the comparison must still concatenate the two columns and ignore case. Every matching backup row must still be overwritten, with later matches winning, so no break after the first hit. A test should pin case-insensitive matching, multiple backup matches, and the recorded index for a second imported row.